The COM interop interfaces in the FenriLin namespace state their type-library and interface kinds as bare numbers: 4096, (short)0x1000 and (short)2. Some declarations use the enum and others the number, and the forms differ from file to file. A reader has to know that 4096 and 0x1000 mean "dispatchable" and that 2 means IDispatch, and a doc comment on IGSAPoint3ds repeats the magic number. All these declarations should state the same facts by name and read the same way everywhere. COM binding behaviour must not change.

Every interface in this file is declared with ComImport, a Guid, InterfaceType(ComInterfaceType.InterfaceIsIDispatch) and TypeLibType(4096). This covers IGSAPoint3ds, the particle emitters, the 3D styles, IGSARect2d and IGSARotParticleEffector. The sibling interface files state the same two facts in a third form: TypeLibType((short)0x1000) and InterfaceType((short)2), in varying attribute order. These include IGSAGeoMarker, IGSAGeoEntity, IGSAOcean, IGSAPoint3d, IGSAPoint2d and the effector interfaces. All three spellings land on the same values. 4096 and 0x1000 are the FDispatchable flag, and 2 is the IDispatch interface type. Nothing is wrong at run time. The problem is that a reader cannot see that without looking the numbers up, and the mixed forms suggest the declarations differ when they do not.

The cause is only that the numeric constructor overloads of TypeLibTypeAttribute and InterfaceTypeAttribute were used. Both attributes also have constructors that take the framework enums, TypeLibTypeFlags and ComInterfaceType. This file already uses the ComInterfaceType form for InterfaceType, so the intended style is clear.

I plan to switch every occurrence to TypeLibType(TypeLibTypeFlags.FDispatchable) and InterfaceType(ComInterfaceType.InterfaceIsIDispatch). I could instead declare a local constant such as a short named for the dispatchable flag and keep the short overloads. That would add a project-specific name for something the framework already names, so readers would still need to check what it holds. Adding comments beside the numbers would leave the numbers in place and can drift. The framework enum reads correctly at the call site and needs no extra definitions.

The resulting flag values match the old ones, so the DispId-based binding these interfaces depend on does not change. Several doc comments stress that a wrong DispId fails only when that call runs, which is why I do not want to touch anything else here. I leave the DispId attributes, the MethodImpl options, the member order and the attribute order alone. Attribute order has no effect, so I keep each file's existing order rather than churn lines. The summary on IGSAPoint3ds explains that TypeLibType(4096) marks the interface as dispatchable. It has to say TypeLibTypeFlags.FDispatchable instead, or the comment would point at a spelling the code no longer uses.

The enums live in System.Runtime.InteropServices. Each file already uses ComImport, Guid and InterfaceType, so that namespace is probably imported everywhere, but I will confirm it compiles in each file. Further interface files in the project probably use the same numeric forms. I will search for "TypeLibType((short)", "TypeLibType(4096)" and "InterfaceType((short)", including spaced variants such as "(short) 2". That way no file is left in the old style and the set ends up uniform.

A test should check by reflection, for each COM interface type in the assembly, that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FDispatchable. It should also check that InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIDispatch. That pins down that the rewrite kept the exact semantics, so nothing becomes dual or IUnknown-based by mistake. A smoke call through one interface against the real COM server, if one is available in the test setup, would confirm that dispatch binding still works.